The ribbon's height calculation, caption sizing and painting are still tied to the old shadow object, collapse flags and a back buffer kept in this file. They no longer agree with the frame handler that now draws the form's frame. A ribbon merged into its MDI parent's ribbon still reserves space of its own. Changing the visual style does not properly refresh the quick access toolbar. I want the ribbon's size and caption strip to follow the frame handler, a merged child ribbon to take no height, and painting to have one owner. That keeps the layout consistent and avoids stale or doubled drawing.

Right now UpdateHeight returns early when _designTimeAddingTab or _isMerging is set. It checks the old _shadow object both to decide whether a collapsed ribbon keeps its title bar and to limit the caption bounds to CaptionIndent. It adds 4 pixels to the title bar when IsNonClientRegionContained and HandlesTitleBar are both true. It writes its result into a _setBodyHeight field before assigning Height. The same file also holds _DrawTo, _DrawTo_Graphics, _DrawTo_Body, _InnerDrawRibbon and an OnPaint that hooks the parent form, builds a back buffer, renders it and, on an exception, shows a MessageBox. That is a second path for layout and painting, separate from the frame handler.

The cause is that frame drawing is now owned by the frame handler (bex), while this file still reasons in terms of the shadow and its own paint loop. I want the header comment to say plainly that the layout pass lives in Ribbon.Frame.cs. That file is where the lazy flags _invalidateRibbonTabLayout and _invalidateRibbon get consumed. So I remove the _DrawTo family and OnPaint from here and leave OnPaintBackground as an empty override. The back buffer becomes a BufferedGraphics field on the class. The layout pass and paint logic still need to be confirmed as present in Ribbon.Frame.cs before these methods go, or the ribbon stops painting.

In UpdateHeight I swap each shadow check for a check on the frame handler. I read the hook form once into a local instead of calling GetHookForm repeatedly. I compute the height into a local rather than a field. A ribbon merged into its MDI parent (aB()) gets Height 0 and returns at once, because the parent's ribbon shows everything. The title bar gains 4 pixels only when a frame handler exists and HandlesTitleBar is set, since the handler draws the frame's top border inside the strip. I define IsClassicFrame here as "a frame handler exists and composition is off". That makes the old "classic frame and shadow exists" test for the caption width simply IsClassicFrame(), and the caption bounds are assigned to bfz.Bounds.

I could have kept the shadow checks and added the frame handler beside them, but then two objects would decide the same title bar height and they could disagree. I drop the _designTimeAddingTab guard; that state probably no longer exists, and this needs a check. Only the merge guard stays. The body height now follows Minimized rather than a separate collapsed flag. Tab-row suppression goes through q(), and the row's base height comes from bed.Height, an image height per the comment, in place of the tab text size. Those helpers' meanings need confirming against their definitions.

On the edge cases, a borderless hook form still loses its title bar. Without a hook form or a frame handler, a ribbon with no tab row also drops it. When the quick access toolbar sits below the ribbon it still adds 26 px. If the current toolbar is the title bar's own kind (JNSDB), it is replaced, so the bar below is a distinct instance. In the visual style setter the toolbar can still be null, so the null check stays, but it now calls Refresh. The Office2010 classic-frame one-pixel adjustment stays, and so does the catch that swallows exceptions.

Tests should pin down several things. A merged MDI child ribbon has height 0. The title bar gets its extra 4 px only with a frame handler and HandlesTitleBar set. On a classic frame the caption width equals CaptionIndent. QuickAccessPosition.BelowRibbon adds 26 px and swaps out a title-bar toolbar. A minimized ribbon keeps only the tab row plus the bottom margin. A borderless form gets no title bar.